The leave list has two faults. After a leave is removed, looking items up by LeaveID can give the wrong item or a stale one, because the ID-to-position index still reflects the old layout. Also, asking for descending order with no sort field produces a malformed query ending in a bare "DESC". Both should just work.

CLeaveList keeps m_dicIndex, which maps LeaveID to list position. Only the Reload methods build it. The Remove path calls base.Remove and then objLeave.Delete(), but it never touches the dictionary. Every item after the removed one shifts down by one, so the dictionary keeps the removed ID and points the later IDs one slot too far. Separately, the SQL builder adds " ORDER BY [field]" only under a condition on m_eOrderBy. It appends " DESC" whenever m_blnOrderDesc is true, so with CLeave.Fields.None it probably emits DESC with no ORDER BY.

For the index, I clear it and rebuild it from the current contents once base.Remove succeeds. That is O(n), but it is simpler and less error-prone than decrementing entries past the removed position. I'm not sure if other mutators such as Add, Insert or RemoveAt also leave the index stale; that still needs a look. For ordering, I also require m_eOrderBy != None before appending DESC. Tests should cover lookups by ID after removing a middle item, that the removed ID is no longer found, and the generated SQL with desc set and no field.